Texts sent through the SMS gateway are unreliable in two ways. First, reminder, birthday and anniversary texts are marked as sent even when the gateway refuses them, for example because the account has no credit, so they are never retried. Second, the message is placed into the gateway URL as raw text, so characters such as "&" in reminder notes (for instance "Tea & cake") cut the message short or break the request. A refused text should stay unsent so that a later pass sends it again, and the full message text should arrive intact.

Today the reminder, birthday and anniversary loops each build a body, call SendSMS, SendBirthdaySMS or SendAnniversarySMS, and then set IsSMSSent, IsBirthdaySMSSent or IsAnniversarySMSSent and call db.SubmitChanges() unconditionally. Whatever the gateway replies, the flag is committed. A refused send is therefore lost, because the next pass sees the flag and skips the item.

The fix I want is to make each flag depend on the outcome of the send. I'm calling the send methods in an if and only setting the flag and submitting when the call reports success. That relies on each of the three send methods returning a bool that is false when the gateway refuses the text, such as an "ERROR: no credit" reply, and not only when an exception is thrown. I still need to check their signatures and how they read the response, and adjust them if they don't report it that way. I'm keeping the flag update in the caller rather than moving it into the send methods, because the caller already owns the db context and the SubmitChanges call.

The second problem sits in the send methods themselves. They take the SMSAPI template and replace "%Message%" with the message text and "%Numbers%" with the number, then build a Uri from the result. Because the message goes in raw, an "&" ends the text parameter early, and spaces, newlines and other reserved characters are left to Uri parsing. The bodies carry System.Environment.NewLine and free-text notes, so this matters in practice. I'm wrapping the message in Uri.EscapeDataString in all three methods so that it reaches the gateway as one encoded value. The number substitution stays as it is, inserted exactly as given. The comment above the first method's substitution needs to match, so I'm rewording it to say the message is escaped and the number is not.

Edge cases: a send that fails must leave the entity untouched. If the flag were set on the tracked object but not submitted, a later SubmitChanges in the same pass could persist it anyway. Setting the flag only inside the success branch avoids that. A blank Numbers value is already guarded by the IsNullOrWhiteSpace check, and the callers probably need it to count as not sent, which the boolean result gives.

For tests, the existing scenario with a fake gateway is the right place. I'll set the reminder's notes to "Tea & cake" and first have the gateway reply "ERROR: no credit", run a pass, and assert that IsSMSSent is not true. Then I'll switch the reply to "OK", clear the captured texts, run another pass, and assert that all three texts go to the owner's mobile and that the reminder text still begins with "Reminder: Call Bob" and contains "Notes: Tea & cake" in full. That covers both the retry and the encoding.